Component classes such as TApplication must implement two interfaces from Vcl.Classes to expose their overridable hooks: one for component hooks (SetName, Loaded, Notification and so on) and one for persistent hooks (DefineProperties, GetOwner, AssignTo). These interfaces currently have one- and two-letter names whose meaning is unclear. That makes class declarations and explicit implementations hard to read and hard to search, and anyone writing a new component must guess which interface is which. Both interfaces should get descriptive names. Every implementing class should follow the new names, and runtime behaviour should not change.

TApplication declares Component, IDisposable and two interfaces from Vcl.Classes, named q and ac. For each overridable hook it has a protected internal virtual method that delegates to TComponentHelper or TPersistentHelper. It then has an explicit interface implementation that forwards to that virtual method. Under q sit SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. Under ac sit DefineProperties, GetOwner and AssignTo. So q is the component-level virtual surface and ac is the persistent-level one. Neither name says so, and a reader has to look through the member list to tell them apart.

The need is readability, not a functional fault. I plan to rename q to IComponentVirtuals and ac to IPersistentVirtuals, keeping the interfaces in Vcl.Classes. I considered leaving the real names alone and adding using aliases where they are used. That would only make individual files nicer to read, and every file that wants the nice name would need its own alias. The explicit implementations would still be spelled against q and ac, and code search would still turn up the cryptic names. A real rename fixes the issue at its source.

In TApplication the work is mechanical. I change the base-list entries and the qualifier on every explicit implementation, and I leave the bodies exactly as they are. Some details must survive untouched. GetChildOwner and GetChildParent return a non-nullable Component, while the virtual methods return Component?, and GetOwner does the same with MarshalByRefObject, so the null-forgiving operators stay. The interface signatures take a non-nullable Component where the virtuals accept null, as with GetChildren's Root and ValidateRename's AComponent, and I keep that mismatch as it is. Members that belong to neither interface, such as SetTag, ChangeName, SetAncestor and SetDesigning, stay plain protected internal methods.

The rename has to happen in the same step everywhere, or nothing compiles. The interface declarations in Vcl.Classes change first. Then every class that implements them changes: TCommonDialog, TCustomImageList and TTimer carry the same pattern, and there are further implementers I still need to find by searching for the old qualifiers. TComponentHelper and TPersistentHelper probably cast to these interfaces to reach the overridable hooks, so every such cast or type test must move to the new names too; I still need to confirm where that dispatch happens. While I am in TCustomImageList, its size constructor's Dummy parameter is typed with another unclear name, re. I want that renamed to TCreateSizeMarker in the same pass, keeping the default of zero.

Externally, this is a breaking change for any downstream code that implements or references q or ac by name. That is acceptable here because the goal is a name people can actually use. Existing subclasses that only override the protected virtual methods are unaffected, because the virtual methods keep their names and signatures.

A test should pin down that behaviour is identical. Reflection checks should confirm that TApplication, TCommonDialog, TCustomImageList and TTimer each implement both renamed interfaces. A dispatch test can create a subclass that overrides, say, Loaded, Notification and AssignTo, then call through IComponentVirtuals or IPersistentVirtuals and assert that the override runs. A further test should call GetOwner through the interface and check it returns what the helper produces. A build-wide search for the old qualifiers should come back empty.